PageScreenBase loads its cream background image from the settings path with Image.FromFile. It never releases that image when the screen is disposed, so every screen that is created and closed leaks a GDI+ image and keeps the image file open. Disposing a screen should free its background image.

Right now InitializeComponent assigns the result of Image.FromFile, using PageScreenBaseSettings.Default.bg_ScreenCreamImagePath, straight to BackgroundImage. Nothing holds onto that image. Dispose only disposes components and then calls base.Dispose. As far as I know, Control does not dispose the image it is handed through BackgroundImage, so each instance's bitmap probably lives until finalization. FromFile also holds the file open while the image is alive. Screens get constructed repeatedly, so these leaks add up.

I'll store the loaded image in a private bgImage field, assign that field to BackgroundImage, and dispose it in Dispose(disposing), setting the field to null so a second Dispose does nothing. That cleanup goes inside the managed-disposal branch. I'm not setting BackgroundImage to null in Dispose, since base.Dispose runs afterwards anyway. The YearAlbum PageScreenBase has the same load pattern and needs the same fix there. A test should construct and dispose a screen and then check that the image file can be opened for writing or deleted.